The sandwich, burger-donuts and hot dog stations have no tests for their first-level tutorial. The tutorial tests need the same station scene that the level tests already build, without copying it. Duplicated scene setup would drift as the stations change.

Right now, SandwichLevelTests and BurgerDonutsLevelTests each build their station inside a protected override of BuildStation. That method is an instance method. It can only run in its own fixture, so the new tutorial fixture, which covers all three stations, cannot reuse that setup. I could make the tutorial class inherit from each level test class, but one fixture switches between stations on VarManager.statieCurenta, so inheritance does not fit. Copying the prefab wiring would duplicate a large block.

So I am moving the body into an internal static Scena that takes the ClientiManager. BuildStation will just forward to it. The hot dog fixture gets the same treatment, and its Scena also takes the check transform. The level tests should behave exactly as before. Inside Scena the body probably only uses statics and the passed-in cm. If it reaches any other instance member, that member has to become a parameter. The tutorial test then adds its extra boxes and recipes on top of the shared scene.